The typed enumerators for the plotting collections carry casts that do nothing: the constructor casts an argument already of the collection type, and MoveNext casts a comparison to bool and goes through a temporary. Please tidy these so the code reads plainly, with identical behaviour.

Today the enumerator's constructor throws ArgumentNullException for a null argument and otherwise stores the collection in m_col through an explicit cast to PlotConfigInfoCollection. It then sets m_i to -1. MoveNext increments m_i, compares Count with it, wraps the result in a (bool) cast, stores it in a local and returns the local. The parameter is probably already typed as the collection, so the cast is only noise. It also suggests a runtime check that cannot fail, and it hides the intent. The comparison is already a bool, so the cast and the temporary add nothing. I will assign directly and return the comparison itself.

Nothing should change in behaviour. The null check still runs before the assignment. An empty collection still returns false on the first MoveNext, and Count is still read on every call. The DsdEntryCollection enumerator has the same shape, so it gets the same cleanup. Other sibling enumerators probably follow this pattern and need a look. A test should check that a null argument throws, that an empty collection yields nothing, and that a populated one yields every item in order.